The default-language lookup decides whether Lang/readme.xml exists by looking in the application's startup folder, but it reads the file relative to the current directory. When the two folders differ, the check and the read disagree. Both should resolve to the same file, consistent with how the other language files are read.

The existence check in the default-language code builds AppAbsolutePath from System.Windows.Forms.Application.StartupPath plus "/Lang/readme.xml". The load that follows uses the relative strMyXmlDoc, which resolves against the current directory. The existing comment even warns that both must point to the same file. When the app is launched from another working directory they don't. The check can pass while the load misses, or the reverse, which wrongly returns empty. Per the existing comment, an empty return makes LoadLanguage reject it and leave the texts unchanged.

The main window probably enumerates Directory.GetFiles("Lang", "*.xml") relative to the current directory, so I'm making the check relative too instead of making the load absolute. That keeps every language read on one base. I'll drop AppAbsolutePath and update the comment. A test should cover a present readme.xml returning its default language and a missing one returning empty.